In the test that joins the VIP table and then picks a single offer, opening the offer picker is called from the test's background thread. Navigation touches the UI and has to happen on the main thread; otherwise it can fail or behave unpredictably. The test should open the picker the same way it handles its other UI work.

The test calls s.Navigation.NavigateToSingleSelection<SelectSingleOfferViewModel, Offer> straight from the async test body and keeps the returned value in single. Setting picker.SelectedItem, a few lines further on, already goes through s.Main, which shows that this harness expects UI-bound work to run on the main thread. Navigation pushes a page, so it very probably has the same requirement. Running it off the UI thread can throw or leave the navigation stack in a state that later steps, such as the wait on s.Shown, do not expect.

I'll wrap the call in Device.InvokeOnMainThreadAsync, have the lambda return the navigation result through Task.FromResult, and await it so single keeps its value. I'm not using s.Main here because the other call site only shows it running an assignment, and it is unclear whether it can pass a value back. The test should confirm that the picker appears, that the matching offer can be selected, and that single still resolves to the result of that selection.